The sword upgrade purchase code in the Shop copies the parsed price into a second variable named `discount` and tests affordability against that copy. The name wrongly suggests a price reduction. The check should read directly from the price so the logic is clear.

The sword purchase parses the price from child 3's text into `cost`. It then copies that into `discount` and compares `discount` against `playerScript.blocks[name]` along with `currentSwordUpgrade <= 9`. `discount` is never changed, so it always equals `cost`. The deduction already uses `cost`. The only effect of the copy is to suggest a reduction that never happens. I'll drop the local and compare `cost` directly. Behaviour is identical: the same value is compared, the bound stays at 9, and the "_2" name trimming is untouched.

The pick, chest and helm purchase paths have the same pattern under the names `temp`, `CarryValue` and `itemCost`. The helm one also has a `blockColour` alias for `playerScript.blocks`. Those should get the same cleanup so the four paths read alike. A test should confirm that buying with exactly `cost` blocks succeeds and with one fewer it fails. It should also confirm the sword check still refuses once `currentSwordUpgrade` exceeds 9.